The test helper's timer that watches for message boxes can fail intermittently. It walks the live open-forms collection, which other code may change mid-walk, and it inspects forms owned by other threads. The watcher should reliably find and read the message box without these failures.

Right now the timer tick in the FireGraphics.Tests helper enumerates Application.OpenForms directly. The moment it finds a form whose type name is "MessageBoxForm", it disposes the timer and reads msgbox_text through reflection. When a form opens or closes during that loop, enumerating the live collection can throw, probably an InvalidOperationException because the collection changed. Also, a MessageBoxForm created on a different UI thread would be touched from the timer's thread.

My plan is to copy the collection with Cast<Form>().ToArray() before looping, which needs System.Linq. I'll also skip any form where InvokeRequired is true, so only forms owned by the timer's thread get read. The Nexus and WorldBuilder helpers get the same copy, and WorldBuilder also gets the InvokeRequired check that Nexus already has, so all three behave alike. I could marshal the call with Invoke instead, but another thread's box would probably be caught by that thread's own watcher anyway. A test should show the box text is still captured when a box appears during the loop.